In the filter-building code, the `IsEqualTo` and `IsNotEqualTo` branches hold the possibly case-folded column expression in a variable named `applyValue`. The name suggests a value rather than a field expression, which makes the SQL assembly confusing to read. Rename it so the code says what it holds, with no change in behaviour.

In the `IsEqualTo` and `IsNotEqualTo` cases, `ApplyCaseInsensitivityToFieldName` takes `fieldName`, `fieldType` and `filterElement.Value` and returns a field expression. That expression goes on the left of the comparison with the parameter. Storing it in `applyValue` reads as if it were the filter value, so a reader might wrongly think the value is being placed in the SQL. I'll rename it `eqFieldName` in one case and `notEqFieldName` in the other. Each variable is declared inside its own braced case block, so the two names don't clash. They differ only to keep each one clear about where it belongs.

Behaviour must stay the same. The not-equal branch still checks `fieldName IS NULL` on the raw column, not on the transformed expression. I'm leaving that as it is and only renaming. The same kind of cleanup applies to the id-column mapping code (`idolName`, `idColumnNames`). Existing tests for the SQL produced by equality and inequality filters should pass unchanged and confirm the output is identical.